Consignment is not tracked correctly after the consignee sells or returns goods. The consignees' debt report still shows the full consigned quantity after a consignment sale or return, so it overstates what each consignee owes. The sale and return pages also do not seem to find a consignment once it is saved, because a saved consignment is never pending. Selling or returning against an earlier consignment should reduce that consignee's outstanding quantity. Alongside this, I want tests that pin down how the trade screen, stock-taking and complex production move stock, and what a document printout totals.

Today the document reports build their rows from `operations` and show `operations.Qtty` as `StoreQuantity`, with `Qtty * PriceOut` as the total. For the consignees' debt report that is the consigned quantity as entered. Consignment sales and returns are written as separate operations that point back at the consignment through `SrcDocID`, so nothing subtracts them. A consignee who was sent 10 and has sold 3 and returned 1 still shows 10.

The fix I want is local to the report. I'll make the quantity expression in the base document report a protected virtual `QuantityColumn` that defaults to `operations.Qtty`. Both the quantity and the total use it, so every other report keeps its output. The consignees' debt report overrides it. It subtracts the summed `Qtty` of `ConsignmentSale` and `ConsignmentReturn` operations whose `SrcDocID` is the line's `Acct` and whose `GoodID` and `LotID` match the line. The `IFNULL(…, 0)` keeps a consignment with no sales at its full quantity. A separate report or post-processing in C# would duplicate the query for little gain. Matching by lot matters, because otherwise sales of one lot would eat into another.

The second cause is on the page side. `LoadPendingConsignment` only asks `GetPendingOperationWithPartner`, but a committed consignment is saved like any document and never sits in the pending state. So the sale and return pages probably find nothing to sell against. I'll fall back to the consignments that still have something left, taken from `GetRemainingQuantities`, loaded with `LoadConsignment`. I'll pick the first one at the location whose partner matches, or any partner when `partnerId <= 0`. The null check covers keys that fail to load. Taking the first match is a simplification when a partner has several open consignments, so I want to look at how the remaining quantities are ordered before relying on it.

For the tests, I need a way to build lines for any operation type without a per-type constructor. I'll create the detail type from the generic argument of `DetailsBase` through `Activator.CreateInstance` with non-public access, then set the item and the quantity. The consignment test commits 10 bread to partner 1 and saves a sale of 3 and a return of 1 through their pages inside `Gui.Run`. It expects exactly one debt row with `StoreQuantity` of 6. It turns on `AllowNegativeAvailability`, probably because the consignment alone does not leave enough stock at the location for the sale to pass availability checks. The page class is named `MenuIds`, and why it has that name is unclear; I'm using it as the sale page.

The trade-screen test purchases 10 bread and 20 flour. It counts 7 and 21 on stock-taking and sells 2 and 1. Complex production then consumes 4 flour as material and, after ticking `chkProducts`, yields 3 bread. The revision's details should be the differences −3 and 1. The summed `store` quantities should be 8 bread and 16 flour, which shows that each page really moves stock.

The printout test builds a purchase order and a sale with the same two lines, without committing them. The order's `SaleReceipt` total uses purchase prices and the sale's uses selling prices. The receipt keeps two lines, and rendering the preview contains the item name "Milk". That fixes which price each document type prints.